Every test that drives the game has to get past the first-run attendance popup, and most then walk into stage 1. Each test file rebuilds this command prefix with its own Concat/ToArray plumbing. I want one shared, readable way to say "past attendance, then these commands" and "in stage 1, then these commands."

Today Player exposes only a static array, PastAttendance, holding "press btnOK" and "press btnClose". The tests build on it in different ways. BesideTests keeps a private Then helper. PlayTests keeps its own StageOne array, which adds "press btnPlay", "press selectButtons0/btn" and "press StageButton0/btnSelect". ScreenTests concatenates inline. Each of them ends in .ToArray() because Play takes a string array. That knowledge is duplicated, and the noise hides the commands that matter.

I'll replace the field with two static functions on Player. Both take params IEnumerable<string> and return string[]. Because they take enumerables, callers can pass plain strings or a composed sequence such as Enumerable.Repeat(...).SelectMany(...), and neither form needs ToArray at the call site. AtStageOne builds on AfterAttendance, so the attendance commands exist in one place. This needs System.Linq and System.Collections.Generic. Calling it with no arguments has to yield just the two attendance presses, because the attendance test relies on that. The existing tests should still pass unchanged once they switch to the helpers, and the local Then and StageOne helpers get deleted.